When objects are added to the spy window from more than one UI thread, the code touches the shared spy window from whichever thread happens to be adding. Two threads can also race to create it. Adding a control that lives on another UI thread should put it into the same single spy window. That work should run on the window's own thread, so the WinForms cross-thread rules hold.

Today AddObjectInternalHelper checks the static spy field and, if it is null, creates and shows a new DotNetSpy without any synchronisation. It then calls AddControl and Activate on whatever thread it runs on. AddObjectInternal marshals controls onto their own UI thread, so a control from a second UI thread reaches the helper on that thread. Two threads can both see spy as null. A thread that did not create the window also ends up calling into it directly.

I'll guard the lazy creation with a lock so only one window is made. After that, if spy.InvokeRequired, I'll re-enter the same helper through spy.Invoke and return its int result. That way AddControl and Activate always run on the window's thread. This is simpler than opening a second window per thread, which would break the one-window model the static field implies.

The lock is taken on typeof(RemoteSpyLauncher). That works, but a private lock object would be tidier, and this is probably worth revisiting. The lock is released before Invoke, so the call cannot deadlock on it. A test should add a window handle owned by a second UI thread. It should check that:
- the same spy window handle comes back;
- the list's SelectedIndexChanged fires on the test's thread;
- the list grows to three items.